The wave player trusts two values read from the file. A format chunk can declare an extra-format size that is negative or larger than the extra-format buffer can hold. A chunk size that comes out negative after padding slips past the remaining-RIFF-budget check. Both should be rejected with the usual invalid-wave-data error. Separately, closing the player can return while the thread spawned on WOM_DONE is still running its done-playing work. Close should not return until that work has finished.

While parsing the format chunk, the code zeroes `extraFormat.cbSize` when the chunk is exactly the size of `WaveFormat`. Otherwise it keeps whatever value the file supplied. Nothing checks that value against the capacity of `ExtraFormatData`, whose limit is `MaxExtraSize`, and a value below zero is not caught either. I want a range check right there that throws `InvalidOperationException` with `SR.InvalidWaveData`, the same error the parser already raises for bad data. In the chunk-skipping path, `size` is incremented for padding and then compared only as `_dataLeft < size`. A negative size passes that test and reaches the seek/read logic. Adding `size < 0` to the same condition rejects it with the existing error, so callers see no new error type.

The threading issue is in teardown. On WOM_DONE the callback starts a new thread for `onDonePlaying`. The close path waits on `_deviceClosedEvent` and then calls `Unlock`, but it never waits for that thread. So done-playing work can overlap with, or outlive, the close. I'll keep a reference to the most recently started thread in a volatile field, because it is written from the callback and read from the closing thread. After the event wait, close joins that thread. It must skip the join when the current thread is that thread, because `onDonePlaying` probably ends up in the close path itself and joining itself would deadlock. I'm not introducing a separate signal because joining the thread directly is simpler.

Tests should cover a cbSize just above `MaxExtraSize` and a negative cbSize, a negative padded chunk size, and close-then-return ordering so that no done-playing work runs after close returns.